The controllers carry many `using` directives they never use, including FastReport.Web, HTML and RichText exports, and project namespaces. The same report controllers are split across several files, and each file repeats the class declaration and its Swagger tag. Drop the dead imports and let the split controllers combine into one class.

PersonnelReport currently pulls in FastReport.Web, FastReport.Export.Html, FastReport.Export.RichText, FastReport.Data and braberio.Extension. Its body probably doesn't use any of them. The other controllers show the same pattern. Budget is the clearest case: it is declared as a plain class with `[SwaggerTag("สำหรับรายงาน_budget")]` in several files. That only works if every piece is `partial`, and the tag attribute should sit on one declaration only. So I keep the tag in one place, on the Budget file that holds the constructor and `_setting`, and strip it from the rest. PersonnelController gets the same treatment. I mark PersonnelReport `partial` as well and keep its tag, presumably so its actions can also be split across files.

I could merge everything into one huge file instead, but partial classes keep the files small. One thing to check: the RoThree import changes from `using static` to a namespace `using`, and `using static braberio.Globals` is dropped, so I need to confirm those names still resolve. The main test is a clean build. After that, Swagger should list each controller once under a single tag.